The client-side RPCs in this behaviour and many others are registered with a mix of validation masks whose names are unclear or do not match each other. The client-side coffee RPC should accept calls only from the server, using one consistent mask, so these callbacks validate the same predictable way.

Right now `ClientMakeCoffee` is registered with `RPCValidateMask.ClientsOnlyMask`. The name is unclear, and it probably does not match a real member of the mask type, or does not mean what the RPC needs. Other behaviours use `CanValidate`, `ServerOnly`, `ClientCallOnly`, `Local`, `FromClient` and `IS_CLIENT`, and some use a raw `(RPCValidateMask)1` cast. Every one of these is a client callback that the server sends out, so what they should all check is the same: the sender must be the server. I am switching this one to `RPCValidateMask.Server`. I am not adding aliases to the mask type, because that would keep the inconsistent names alive. `ServerMakeCoffee` is registered with no mask, and I am leaving it as it is.

The same replacement has to happen in each affected behaviour. Where I find raw casts, such as an `(RPCRecievers)6`, I will swap them for the named value as I go. One case needs a look: a host that is both server and client, running its own broadcast. It should probably pass the `Server` check. A test should pin down two things. A server-sent make-coffee RPC must still run on clients. The same RPC sent by a client must be rejected.